Bringing up a WireGuard tunnel is fragile in several ways. On Linux a full tunnel (AllowedIPs 0.0.0.0/0) deletes the main table's default route, so the tunnel can no longer reach its own server, and Stop has to restore a route it had to remember. Parameter values containing "$" get mangled. An empty local DNS list leaves a trailing comma. An IPv6 endpoint is written without brackets. A missing template is only handled on Windows. One failed health check ends monitoring for good. Connections should survive all of these.

Start reads the template with _fileWrap.ReadAllText before anything checks that it exists. The only existence check sits inside the Windows branch, after File.CreateText has already made the temp file. On Linux a missing template therefore throws from ReadAllText rather than being logged. On Windows the check is never reached for a missing template, because the read has already thrown. I will move the _fileWrap.Exists check ahead of the read so every platform logs the path and returns connectVpnResponse. That also means a temp file is never created for a template that does not exist, so the comment about the writer being created early can drop that part.

The full-tunnel setup on Linux is the real problem. It saves the first line of "ip route show default", runs "ip route del 0/0", then adds a default route on the interface in table 2468, plus the "not fwmark 1234" rule and the suppress_prefixlength 0 rule. The fwmark rule exists so the tunnel's own packets skip table 2468 and use main. With main's default route gone, those packets have nowhere to go and the handshake to the server fails. Deleting the route is simply wrong. The policy rules already send unmarked traffic to table 2468, and suppress_prefixlength 0 keeps main's default route from catching anything. So I will stop deleting it. _removedDefaultRoute and the "ip route add" restore in Stop then have no purpose and go away too, which also avoids re-adding a route from a line that might not parse.

Parameter substitution uses Regex.Replace with the value as the replacement string. A "$" in a key or in any other value is read as a group reference, and it gets silently changed. Escaping the replacement by doubling "$" keeps the value literal. The names stay regexes, because callers pass patterns like "{\\$DNS}". On Linux, when OverwriteDnsServer is false, the code appends the local DNS servers after a comma. With none configured it yields "A,", so I will trim commas from the joined result.

The endpoint resolution turns "host:port" into the first resolved address plus the port. If that address is IPv6, "addr:port" is ambiguous and WireGuard will reject it, so an InterNetworkV6 address needs brackets. The AddressFamily check needs System.Net.Sockets, which the file probably needs to import. Splitting on ':' still assumes the input itself is a hostname or IPv4 literal, and I am not widening that here.

The health check loop catches an exception, logs it, waits a second, and then returns, so monitoring silently stops after one failure. I will call StartVpnConnectivityHealthCheck again from the catch with the same token. If the token is cancelled, Task.Delay probably throws before the restart is reached, so cancellation should still end the chain. That is worth confirming. Elsewhere, connect failures after a successful Start should call Stop so the tunnel is not left half open. The duplicated oauthObjectId pair in the form also needs removing.

The tunnel test should become a theory that runs with the default allowed IPs and with "0.0.0.0/0". Before Start it reads "ip route show table main default", and it checks that output again while connected. That pins down that the main default route is left untouched and that the handshake still succeeds in full-tunnel mode. Further worthwhile cases are a "$" in a value, an empty DNS list, an IPv6 endpoint and a missing template on Linux.